Saving a participant's webtest is not covered by any test in the participant sync test class. The save path stores every answer and rates the learning-goal module in percent. It then decides passed or failed from the course's grading key, and on failure it records a further attempt. None of this is pinned down, so a regression in scoring, pass threshold or attempt tracking would go unnoticed. I want a test that fixes this observable behaviour for both a passing and a failing submission.

The existing tests in this class already build a `Tn` fixture and call `TeilnehmerWebtest` for the score lookup via `GetTeilnehmerWebtestScoreAsync`. `SaveTeilnehmerWebtest` has no coverage here. That method takes a `TeilnehmerWebtestViewModel` and returns a voter id. I need to confirm it writes one row per answer into `vts_tbVoterAnswers` and updates the matching `StudiumLZModule` with `VoterID`, `Bewertung`, `Bestanden`, `Teilnahme` and `Versuch`. On a failed attempt it should also add a `StudiumLZModuleVersuches` entry.

I'll write a theory with two cases on the same fixture. I set `Notenschluessel` to 2 on the template study programme and add a `StudiumLZModule` with `ModulLZDetailID` 5 for the fixture's student and course. The view model has two questions with two answers each. The first answer is always ticked. The third is ticked only in the first case. In that case I expect a rating of 50, passed, and no attempt number. With only one tick I expect 25, not passed, and `Versuch` 2, both on the module and on the single attempt record. Whether the percentages come from seeded correct answers or some other rule still needs checking against the seeded test data and the scoring code before I trust those numbers. The attempt value of 2 probably reflects that a first failure starts a second try.

Asserting the answer count as 4 in both cases matters. Unticked answers must be stored too, not only checked ones. I read the voter answers through a fresh context from `tn.N`. I read the module with its attempts included, so I check what was persisted rather than tracked state. I compare the five module fields as one tuple, which keeps the failure message compact. `SingleOrDefault` on the attempts covers both cases: no record when passed, exactly one when failed. No production code should need to change for this.